When the favourites view (pack 0) is on screen and prompts have just been synced, the refresh tries to reload prompts from a per-pack cache that favourites do not have. The favourites list should refresh from its own source, so it shows current data rather than being reloaded incorrectly.

Right now AggiornaPromptAsync always calls CaricaCachedItemsQuiet(_packCorrente) on the dispatcher. That is fine for a real pack, whose prompts sit in the cache that was just synced. Favourites are pack 0, and they have no pack0.json. So when favourites are showing, the refresh reads a cache file that does not exist and leaves the favourites stale, or handles them wrongly. The simplest fix keeps the single dispatcher hop and branches inside it. If _packCorrente is 0, call CaricaPreferiti. Otherwise keep the cached-items reload.

Elsewhere, the pack-1 sync path already handles pack 0 separately, through AggiornaPreferitiDaCache. That tells me favourites need their own loader everywhere. I am choosing CaricaPreferiti here because it rebuilds the favourites view. A test should check that a post-sync refresh with favourites showing loads favourites and never asks for the pack-0 cache, and that real packs still reload from their cache.